An excavator whose riverbed is blocked at its very start crashes its sweep: the effect always reads the farthest sorted tile, so an empty tile list throws. The sweep should end cleanly with no tiles touched. The laser turret's 1x1 sweep should also begin at its own edge rather than one step past it, so nearby tiles, such as a fissure under its first bed tile, are not skipped.

The sweep coroutine sorts affectedTiles by distance from an origin. For the drill, the origin is offset by one from the building's x and z. For the laser turret, it is the building's own tile. The coroutine then takes the last tile's distance as maxDist. When the riverbed is blocked right where it starts, for example a third excavator facing the sea, the list is empty and the index throws, as the existing comment admits. I'd rather guard the read and use 0f for maxDist than return early. That way the rest of the coroutine, the drill bit activation and any cleanup after the loop, probably still runs the same. That should be confirmed by reading how dist compares with maxDist.

The starting dist of 2 is meant to clear the edge of the drill's larger footprint. The laser's footprint is 1x1, so its edge is at 1, and starting it at 2 probably passes over its first tile, which is likely where the laser's bed begins on a fissure. So I'll start the laser at 1. The host test should show the laser's fissure at 47,27 becoming a lava source and the drill's at 23,26 erupting. It should also show the bedless excavator causing no exceptions.